Several converter methods in the project server plugin build an object, store it in a local variable, and then return that variable on the next line. Examples are the project template details conversion, the synchronization package info conversion and the server project info array conversion. The same pattern runs through the service, command, helper and specification classes. The temporaries add noise and make readers look for a use that isn't there. Clean these methods up so each one returns its value directly, with exactly the same behaviour, mapping and null handling as today.

In GetProjectTemplateDetails, the method that builds the SynchronizationPackageInfo, and the method that maps input entries to ServerProjectInfo, the code builds a result into a local such as projectTemplateDetails, syncPackageInfo or cloudProjects and returns it straight away. Nothing reads or changes those locals in between, so they serve no purpose. Other files repeat the pattern: success in the synchronize service, allowOpenRemoteProject in the open-remote command, activeAssignmentPhase in the helper, isPublishable in the publishable specification, fileUploadBody in the upload builder, and p in GetProjectPhaseOperationFrom. I want all of them treated the same way in this one pass so the codebase stays consistent.

The fix is to return the object initializer, LINQ expression or boolean expression directly. I considered keeping the locals for the debugger, since a named variable makes the result easy to inspect before returning. The values are trivial to read at the call site or in the initializer, so that isn't worth the clutter. I'm not touching anything else, such as folding the methods into expression-bodied members or reshaping the Select projections. A pure refactor should change nothing but how the return is spelled.

Evaluation order and semantics stay the same. The null-conditional Select on SegmentLockingSettings still yields null, and the Validity mapping through GetModelServerProjectValidity is unchanged. The ServerProjectInfo array still keeps length and order, and still throws NullReferenceException on a null entry, which the comments document. The existing comments above these returns still describe the behaviour and should stay. Existing converter tests should pass unchanged. If coverage is thin, I'd add tests that pin down null-property propagation in the ServerProjectInfo mapping and the returned package timestamp and validity.